Saving the FTP event-server settings to the camera breaks when a value has special characters. A password that contains "&", "=", "+", "#", a space or a percent sign gets split or misread by the camera's param.cgi update. The server then stores a truncated or wrong value, or a stray parameter. Paths with spaces fail the same way. The address, login, password and upload path for both FTP servers should reach the camera exactly as typed. An unset value should be sent as empty and should not cause a crash.

The method builds one query string for param.cgi?action=update. It concatenates the raw strings from options for FTPAddress, FTPLogin, FTPPassword and FTPPath, and for their "2" counterparts on F1. Nothing is escaped. Any "&" in a password starts a new parameter, and "+" or a space is decoded as something else. "%" starts a bogus escape, and "#" cuts off everything after it. That is why free-text fields break the whole request, not just one value.

The fix is to percent-encode each user-supplied value on its own before appending it. I'm using Uri.EscapeDataString rather than a form-encoding helper. It encodes a space as %20 and encodes "+", "&", "=" and "/" as well, so only the value part of each name=value pair is affected. The parameter names and the literal "&" separators stay as they are. A null field would throw in EscapeDataString, so I coalesce each one to string.Empty. That still sends the key with an empty value, the same as the plain concatenation of a null did before. FTPPort and FTPPort2 are integers turned into strings, and the passive flag and event toggles are the cYes/cNo constants, so they need no escaping. I still need to check whether any other part of this method or class appends free-text values into a cgi query, and whether the request sender re-encodes the URL, which would double-escape.

A test should build the string with a password like "a&b=c+d e%#" and a path containing "/" and a space. It should check that each parsed parameter decodes back to the original. It should also check that null fields produce empty values without throwing.